When a selection is saved as an object group, the level's mission list is not reliably removed from the group file. Group files should contain only the selected objects, camera position and thumbnail, with no missions, so pasting a group never brings missions along.

The strip step in Draw_my runs when sav_object is set. It looks for the first occurrence of "m":[{"m": and cuts up to the first }]} plus two, just before the root's closing brace. That only works when the first mission entry itself begins with an "m" key and when }]} first occurs at the end of the mission list. If missions are serialised differently, nothing is cut. If an earlier object closes with }]}, the end point lands in the wrong place. Either way the group can keep its "m" list or lose the wrong data.

I'll anchor on structure instead. The root's mission list is its last "m":[ list, so LastIndexOf finds it. It probably ends right before ,"player", so I'll cut up to "],\"player\"" plus one. The -1 still takes the leading comma. I haven't confirmed that "player" always follows "m" in the serialiser, so that needs a look. The guard checks only m, so a missing end marker still needs checking too. A test should save two selected boxes from a level that has a mission. It should assert that the group has no "m", keeps both objects and the camera position, and pastes back with new ids. The test script's click command must accept names with spaces, such as "my rocks".